The helper that returns the Start Menu folder in the common install-action base is called GetAllUsersMenuFolder. It takes a bool that picks either the all-users folder or the per-user one, so the name misleads anyone reading the install and uninstall shortcut code. Rename it so the name says what it returns.

Today GetAllUsersMenuFolder(bool allUsers) branches on allUsers and returns one Start Menu folder or another. RemoveAllLinks passes in whether SelectedInstallationType is LocalMachine, then builds the "ZaltaVex Outlook Sync" shortcut folder under the result. For a current-user install the "AllUsers" name is simply wrong. I want GetStartMenuFolder, which stays accurate for both branches. Splitting it into two methods would make every caller branch on the installation type itself. Keeping one method with the flag means each call site changes only by the name.

The method is protected, so every derived action that calls it has to be updated. AddLink in the install action is one of them, and I still need to search for any other callers. Behaviour does not change, including what comes back when the folder cannot be resolved. A test should check that both values of the flag still return the same paths as before, and that links are still created and removed in the same folder.